Under a non-default language version such as ECMA-1, the compiler rejects C# 3 constructs with a "non-ECMA feature" error. These include `var` locals, lambdas, object and collection initializers, anonymous types, implicitly typed arrays, query expressions, extension methods and auto-implemented properties. They should compile regardless of language version, so older-version settings don't block valid modern code.

Right now ReportFeatureUse has a case block for CSCSTR_FeatureImplicitLocal, Lambda, ObjectInitializer, CollectionInitializer, AnonymousTypes, ImplicitArray, QueryExpression and ExtensionMethod. It raises ERR_NonECMAFeature whenever the version isn't the default. The parser calls it from ParseLocalType, ParseLambda, ParseQuery, the initializer and anonymous-type paths, and the `this` parameter modifier. The auto-property code also raises the same error on its own when IsLangVersionDefault is false. I could leave the parser calls in place and just delete the switch cases, since unlisted features already fall through to "never reported". That would leave dead calls, though, and a misleading doc comment. So I'm dropping the calls too, collapsing ParseLocalType and the `this` branch, which now uses Check(TOKENID.THIS), and fixing the summary comment.

The ECMA-1 warning for the module attribute location and the errors for the other listed features stay as they are. Other files may still reference these ResNo values, so those need a look. Tests should build each C# 3 construct under ECMA-1 and expect no ERR_NonECMAFeature. A further test should confirm the existing ECMA-1 diagnostics still fire. Extension-method parameters and auto-property backing fields must still be produced.